Parsing a page address from its text form drops the leading series part, so addresses from different series come back identical. Comparing a PageAddress against null with == or != throws instead of returning a result. Both need to behave correctly for lookups and null checks.

The parse routine walks the split components from the end, consuming book, shelf and segment with a decrementing index and shifting each into place. Anything before the segment is ignored, so the series bits stay zero even when the string carries them. I take one more component when the index is still non-negative and shift it to _seriesBitPos. That keeps strings without a series working unchanged. I mask it with SEGMENT_BITMASK, and I still need to check that the series field really has the segment's width. Tests should parse a string with and without a series and check the resulting value.

The == operator reads x.Value and y.Value directly, so a null on either side throws. I first return true when both refer to the same object, including both null, then false when only one is null. != currently repeats the Value comparison itself, so it has the same null problem. Having it negate == keeps a single null-aware path. Tests should cover null == null, address == null, null != address, and two equal non-null addresses.